Translation CSV parsing misreads quotes in the fifth field once any earlier line has contained a quote there. The state that tracks this carries over between lines, so later lines are split or unquoted wrongly. Each line should be parsed on its own. Separately, the stored right-answer code should come from the current question's details instead of a fresh lookup.

Today `isCommaExist` is declared before the `while (reader.Peek() > -1)` loop and is never reset. Once one line's fifth field (index 4) contains a quote, every quote in any later line's fifth field goes through the "kept as text" branch. So a clean line further down the file gets its quoting handled as if it carried over from an earlier line. The per-line flags `isIndoubleQuotes` and `isCommaExistCheck` are already declared inside the loop. The simplest fix is to also clear `isCommaExist` at the top of each line, beside them. I could move its declaration inside the loop instead, but it may be read after the loop, which still needs a look, so I reset it in place and leave the declaration where it is. The comment above it has to change too, so it describes per-line behaviour. A test should parse two lines where only the first has a quoted fifth field and check that the second parses normally.

In the right-answer block I replace `GetQuestionDetails(m_packId, m_dictId)` with the `m_questionDetails` field. This is probably meant to use the details already resolved for the current question instead of a second lookup. I need to check that `m_questionDetails` is assigned before this point. The null check stays, so with no details `m_rightAnswerCode` keeps its previous value.